Many merchant tests repeat the same setup: place a sign six units in front of the player, then wait up to ten seconds for the server to start Beedle's visit. Each copy hard-codes the sign at world position (0, 0, 6) instead of relative to the player. When the visit never starts, the failure is a bare assertion with no explanation. Some copies wait for Beedle to appear rather than for the visit to begin. I want one consistent, clearly reported way for tests to summon Beedle, so the tests read the same and fail with a useful message.

Today every visit-lifecycle test opens the same way. It calls player.PlaceSign(new Vector3(0, 0, 6)) and then Assert.True(Engine.Run(10f, () => Server.Active != null)). In another test file the wait is on World.Beedle() instead. The sign's absolute position only works because World.Start leaves the player near the origin. Meanwhile the Invite helper already places its sign at player.transform.position + Vector3.forward * 6f. So there are two conventions for the same act. A timeout on any of these copies reports only that a boolean was false.

I will add a Summon extension on Player next to Invite in the test helpers. It places the sign relative to the player, runs until Server.Active is non-null with the message "No visit started", and returns the sign so tests that later destroy it keep working. Invite then calls Summon before its longer wait for "SeatedIdle". That keeps one definition of "a visit has begun". I considered making every test go through Invite, but these tests care about walking in, turning back mid-walk and restocking. Waiting until Beedle sits would skip exactly what they measure. So the lower-level step has to exist on its own.

Some edge cases need care. Tests that waited on World.Beedle() were waiting on a different condition. After Summon the server visit exists, but the body may not have spawned locally yet. In those places an Engine.Step() comes before World.Beedle() is read, and that still needs checking against how the body is spawned. The test that moves the player to (0, 0, -150) does so only after summoning, so the relative placement does not change where its sign goes. Tests that used the sign's return value keep it, and the rest simply discard it.

The behaviour under test does not change. The existing assertions keep doing the pinning: walked distance against speed, turning back at once, chat silence when far away, the toast, and rest days. The only new guarantee is that a missing visit fails with a readable message in every test that summons Beedle.